The BRMF55 device parameter blocks describe each SNMP field's value type with a bare integer such as 0x02, 0x04, 2, 4 or 64. A reader cannot tell which SNMP type is meant without knowing the BER tag numbers. The comments in the external alarm block already point out that the name fields use "a different value type code" from the polarity fields, and that difference is invisible at the call site. Each field definition should state its SNMP type by name, so definitions are easy to review and a wrong type code stands out. Device behaviour must not change.

Right now every SNMPChannel.SNMPField in this block takes a raw numeric type argument. The four external alarm polarity fields and the Fan Installed field pass 0x02. The four external alarm name fields pass 0x04. A comment above the name fields says they use a sibling OID column and "a different value type code" from the polarity fields. That comment is the only hint about what the codes mean. The BER tags for INTEGER and OCTET STRING are 0x02 and 0x04, so a polarity is read as an integer and a name as a string. That knowledge lives in my head and not in the code.

The sibling parameter blocks have the same problem in decimal form: 2, 4, and 64 for the GPRS server IP. I would rather write Lextm.SharpSnmpLib's SnmpType enum at each call site than keep the magic numbers. SnmpType.Integer32, SnmpType.OctetString and SnmpType.IPAddress say directly what each OID carries. The enum probably also has the same underlying values as the codes in use now, so the value on the wire should stay the same.

Defining local named constants in each parameter block would also work, but every block would have to repeat them and they could drift apart. Reusing the library's enum keeps one source of truth. I bring it in with a using alias, `using SnmpType = Lextm.SharpSnmpLib.SnmpType;`, rather than importing the whole Lextm.SharpSnmpLib namespace. A full import could put names like Integer32 or OctetString in scope next to MelveTro's types and cause ambiguous references. The alias keeps the call sites short and imports nothing else.

The SNMPField constructor has to accept SnmpType, either in place of the integer or as an overload. That constructor lives in the MelveTro SNMPChannel code, and I still need to check it and change it there. If it converts the enum back to the byte it uses internally, that conversion must give exactly 0x02, 0x04 and 0x40 for these three members. I should confirm the enum's numeric values rather than assume them. I also need to find every other caller still passing a number, in this module and in the other BRMF55 blocks, and convert them together. If I keep an integer overload around temporarily, an enum value and a stray int could both compile and hide a missed site. Dropping the int overload is preferable once all callers are converted.

Edge cases to watch: the Fan Installed field sits at a different OID branch but has the same integer type, so it maps to Integer32 like the polarities. The four name fields must map to OctetString, not Integer32, even though their OIDs differ from the polarities only in the column arc. The OIDs, display names, IDs and field order stay exactly as they are. Only the type argument changes, and it changes within the existing arguments, so the optional parameters on other call sites (the -1, 2, 1500 values) stay untouched.

A test should pin down that a field built with SnmpType.Integer32 yields the same type code the channel previously got from 0x02, and the same for OctetString against 0x04 and IPAddress against 64. Ideally it compares the encoded get and set requests before and after for one field of each kind. A quick check that the external alarm block still builds nine fields, with the polarity and fan fields typed as integers and the name fields typed as strings, would catch a mix-up between the columns.